The FlameTrain boss throws a null reference error when its target is gone and cannot be found again by name. It crashes while working out which way to move or how far away the target is. It should simply stop moving and treat the target as out of reach instead.

Right now distanceToTarget calls renewTargetTracker when Tracker is null, then reads Tracker.transform anyway. If the target cannot be found again, that read throws. trackDirection does not check Tracker at all, so it reads Tracker.transform.position whenever the target is gone. Both are reached during normal updates, so one missing player probably turns into an exception every frame.

I'll use the same pattern in both places. Try to renew the tracker first, and if Tracker is still null, return a neutral value. For trackDirection that is Vector3.zero, which the doc comment already says stops the boss, just as a zero offset does. For distanceToTarget it is Mathf.Infinity, so a range check probably sees "far away" and does not attack. Callers that compare the distance against a range still need a look, to confirm that infinity behaves that way. I'll add the missing-target case to the doc comment. A test should destroy or rename the target and check that the boss stands still and no exceptions are logged.